The EFD Contribuições generation screen starts generating without checking the Mês/Ano competência field. A blank month/year, or an impossible one such as month 13, goes straight through. The generation click should stop with a clear message, both when the competência is empty and when it is not a real month/year. That way no file is produced for a bad period.

Right now btGerar_Click only checks that txtArquivo is filled before going on to generate. txtMesAno is never looked at. I'll put two checks ahead of the file check. The first rejects an empty txtMesAno with "Mês/Ano competência é obrigatório". The second rejects a value that doesn't form a real date with "Mês/Ano competência está inválida". The mask drops the slash, so Text comes back as MMYYYY. To validate it I build "01/" plus the month plus "/" plus the year and pass that to IsDate. That matches how FrmRelatorioContribuicoes.VerificarCampos reads the same field, so I'd rather not write a separate parser. The file check then becomes the next ElseIf, and its message stays the same.

The test should set "132025" and expect exactly the invalid message, with the form still enabled. Then it clears the field and expects the required message. Finally it sets a valid value like "052033" so the existing retificador-without-recibo checks keep running. The test name should change to cover both cases.